The parameter of ShowSpecialEncounter in MonsterLocation is misspelled as "_specilEncounter". Every use of it inside the method, in the switch on the encounter type, the well and fountain sprite assignments, and both teleport calls, repeats the typo. It is a small thing, but it makes the method harder to search for and read, and it stands out next to correctly spelled names. The parameter should be spelled correctly everywhere it appears in the method. Behaviour must stay exactly the same.

ShowSpecialEncounter takes a SpecialEncounter and switches on its type. For specialOffer it moves and activates a character from MonstersManager. For well and fountain it sets SEImage's sprite when specialEncounterSprite is non-null and then activates SEImage. For teleport2floors and teleportToBottom it passes location and the encounter to SpecialEncountersManager.instance.ShowSETeleport. Afterwards it hides statsRoot. None of that logic is wrong. The only problem is the name "_specilEncounter", which is missing an "a" and is repeated in every reference in the method.

The fix is a pure rename to "_specialEncounter", applied to the declaration and to every use inside the method so it still compiles. A parameter name is local to the method, and callers in C# pass it by position, so nothing outside should break. The one exception would be a call that passes the argument by name; I still need to search the project for "_specilEncounter:" to rule that out. I'm not touching the duplicated well/fountain and teleport branches. Merging them is a separate cleanup and would make this rename harder to review.

No runtime behaviour changes, so there is nothing new for a test to cover. The check is that the project builds and that each encounter type still shows the same visuals as before. I'll also grep for other spellings of "specil" elsewhere, since the same typo may have been copied into related code.